When a cash-in or cash-out through RegisterCash fails to be stored as a cash exchange entry, the drawer's settings have already been changed. Current cash, float and the pay-in/pay-out sums move, and a log event is raised, but no exchange record exists. The drawer totals then disagree with the recorded exchanges. If storing the exchange fails, the float and related totals should stay exactly as they were.

RegisterCash currently updates CurrentCash and Float first. It then adjusts PayInSum or PayOutSum by sign and logs CashFloatIn or CashFloatOut. Only after that does it build an UnaccountedCashExchangeInItem or UnaccountedCashExchangeOutItem, with the negated amount for outflows, and pass its mapped entry to DS.CashExchangeDatastore.Store. If Store throws, every setting is already changed. The log event has fired too. The journal write that follows is skipped, so the totals say one thing and the exchange records and journal say another. I want to build and store the item before touching any setting. A throw then leaves everything as it was. Wrapping the setting writes in a compensating rollback would be more code and would still let the log event fire. Reordering is simpler and needs no new helpers. The item gets DateTime.UtcNow a little earlier, which doesn't matter.

This doesn't make the whole method atomic. If a SetSetting call fails after the store, an exchange entry exists without the matching totals; if WriteUserLegalJournal fails, it exists without the journal write. I accept that gap and leave it out of scope. An amount of zero still takes the "in" branch, as before. I'll document the new ordering in the summary. A test should make Store throw and then assert that CurrentCash, Float, PayInSum and PayOutSum are unchanged. It should also check that a normal positive and a negative call still record the right item type and amount.